When enemies spawn from the top of the field, a single wave sometimes has two enemies stacked in the same column. Occasionally an enemy also appears one column past the rightmost of the eight intended columns. This happens in normal stage waves and in the boss spell-card waves that drop enemies from columns. Every wave should use only the eight valid columns, and each column at most once, so enemies never overlap and never spawn outside the playfield layout. The spawn tests should check both rules for stage waves and for those spell-card waves.

Every column-drawing loop in EnemyGenerator has the same shape. It picks a wave size `randenemygen` between `EnemygenMin` and `EnemygenMax`. Then it keeps drawing `i = Random.Range(0, Area.Count + 1)`, adds `i` to `EnemyGenlist`, and calls `Area.Remove(i)` until the list reaches that size. The integer overload of `Random.Range` excludes its upper bound, so `i` falls anywhere from 0 to `Area.Count` inclusive. This number is treated as a column value and not as an index into `Area`. `Remove` deletes by value.

Two bugs follow from this. First, nothing stops the loop from drawing a value it already removed, so the same column can land in `EnemyGenlist` twice. `Remove` silently does nothing for a missing value, so the duplicate goes through. Second, while `Area` is still full, the draw can return `Area.Count` itself. That is one past the last column, which is probably why the stage test currently accepts nine x positions instead of eight. Both bugs come from drawing a number in a range that only matches `Area` while it is untouched.

The fix I want is to draw an element of `Area`: `Area[Random.Range(0, Area.Count)]`. Whatever gets chosen is then a column that is still available. Removing it by value keeps the draws without repeats, and the upper bound can never be out of range. I could switch to `RemoveAt` with an index, but the list would still need to store the column value. Reading the element keeps `Add` and `Remove` exactly as they are. I am also leaving the eight copies as separate blocks and not pulling them into a helper, so the change stays small and each call site keeps working the same way.

One edge case remains. If `randenemygen` ever exceeds the number of entries left in `Area`, the new indexing throws once `Area` is empty. Before, it would have looped adding bogus values. I still need to check that `Area` is refilled before each draw and that `EnemygenMax` never allows more enemies than there are columns.

The tests should pin down that every enemy in a wave sits on one of the eight column x positions (−1.7 plus steps of 0.45) and that no two enemies share an x. This should hold for the stage waves and for the column-drawn boss patterns, namely the Normal card and the Rumia, Pachouli and Remilia spells that use these loops. The shared assertion should replace the old nine-column list.